The data-type setting of the shared input control uses several overlapping names for plain text (CharV, dtStandart, none) and a mix of naming styles for other kinds. It needs one clear, consistently named set. The forms, including this one with its ucSK and ucVid fields, must build and behave as before.

In this form's designer setup, ucSK and ucVid get their ucDataType from xmlControl.euDataType.CharV. Other forms do the same job with dtStandart or none. The enum is being cleaned up so that all plain free-text kinds share a single text value. The masked and quarter kinds, and Attestat, get dt-prefixed names tied to their purpose. Once CharV is gone, this file will not compile. So I point both fields at the shared text kind, the same one the other velriTo forms now use.

I could keep CharV as an alias instead. That would leave the ambiguity the cleanup is meant to remove. I still need to check in xmlControl that CharV did not differ from dtStandart, for example in validation, length handling or formatting. If it did, these two fields could change their behaviour quietly. Every other designer file and any code-behind that assigns or compares the old names must move too. A test should build the solution, open this form, and confirm that ucSK and ucVid still accept free text with no mask and still pass GetOK as before.